On the member recharge screen, the dictionary editors (payment method, income invoicing method, referrer) and the custom-field editor should go through the shared settings helpers. The recharge and card-purchase custom-field editors also need a per-screen option switched on, so these member screens behave the same.

Today the recharge form opens the dictionary editor with this.SetDicData, an extension call on the form. It passes the dictionary type name and a callback that runs InitDictItem to rebind the lists. I am making the dictionary-editing entry point an ordinary static method on SysSetUtil that takes the owning form as its first argument. That means the three MouseDown handlers have to pass this explicitly. I could keep a thin extension wrapper so the call sites stay as they are, but two entry points would drift apart. Callers should name the helper directly. The type strings and the InitDictItem callback stay exactly as they are.

UIExt.ToSetCustomFields is getting an extra boolean. The recharge screen ("会员充值") and the card purchase screen ("会员购卡") pass true. Any other callers probably need a look to confirm the default suits them. A test should check that each label still opens the right dictionary type and that the lists refresh on return. It should also check that the custom-field editor opens for "会员充值" with the option enabled.